The detail-save methods for priority policies and prices each carry their own copy of the same begin, rollback-on-database-error, commit logic. The two copies can drift apart. The wanted result is one shared place that defines how a detail replacement runs in a transaction. The method signatures and the true/false result must stay the same.

Today SaveDetails on the priority-policy rules starts a transaction through DBAccess.BeginTrans and calls PriorityPolicyDetailDT.ReplaceDetails. If a DbException is thrown it rolls back and returns false. Otherwise it commits and returns true. The price rules' SaveDetails is identical except that it calls PriceDetailDT.ReplaceDetailsOfPrice. I'm moving that body into a protected static InTransaction(Action) on the shared business-rules base class. I'm choosing a base-class helper over an extension method or a separate utility because both services probably already inherit from that class, and nothing outside the rules should call it.

The behaviour has to stay exactly as it is. Only DbException is caught. Any other exception still escapes without a rollback, and I'm not changing that here. The commit still happens outside the try block. With the helper in place, System.Data.Common is no longer needed in either service file. The base file needs System, System.Data.Common and DataAccessServices. A test should check that SaveDetails returns true and commits on success, and returns false after a rollback when ReplaceDetails throws a DbException.